The shared comparison-operator and stock-tracking enums are being unified under one set of member names for all the Sage version assemblies. The 100C article helper still uses the old names for "not equal" and "tracked by lot", so it falls out of step with the shared definitions and will not build against them. The helper should use the unified names everywhere, and its behaviour must stay the same. That covers the statistical-label query that skips null or empty labels, and the rejection of lot- or packaging-tracked articles for debit sales, range articles and articles with a packaging.

The helper refers to two enum members that the shared types are dropping. The first is ComparisonOperator.NotEquals. It builds the two criteria that keep P_INTSTATART rows whose P_IntStatArt is neither null nor empty, and those criteria are then joined with LogicalOperator.And. The second is TypeSuiviStock.Lot. It appears in three places: the check that debit sales (VenteAuDebit) cannot go with Conditionnement or lot tracking, the check that range articles cannot use those tracking types, and the check that an article with a non-zero idConditionnement cannot use them either.

The cause is naming drift between the version-specific assemblies. The V5 helper also uses NotEquals, the V7 one uses DifferentTo, and the I7_70 manager uses Equal for the opposite case. For lot tracking, V7 uses GestionLot and this helper uses Lot. The sibling helpers are moving to NotEqualTo and ParLot, and other TypeSuiviStock, TypeArticle and TypeNomenclature members are being renamed the same way. So the fix here is to follow suit and rename the usages, with no change to the logic.

I could leave the old names in the enums as obsolete aliases with the same values, and then this file would not need to change. I prefer not to. The exception messages interpolate the enum value: article.TypeSuiviStock, and also TypeSuiviStock.Conditionnement and TypeSuiviStock.ParLot in the packaging message. Once two names share a value, ToString on that value may print either name, and the text users see becomes unpredictable. Renaming the usages keeps exactly one name per value.

One visible edge case is the wording of the errors. The packaging ArgumentException and the debit-sale and range exceptions will now print "ParLot" where they printed "Lot". Anything that matches on that text needs a look. The null comparison also matters. The criteria translator probably turns NotEqualTo with a null value into IS NOT NULL, as it did for NotEquals, but I should check that mapping instead of assuming it. Otherwise the IntituleStatistique list could pick up null labels or come back empty. The order of the checks stays as it is, so the debit-sale error is still reported before the range and packaging errors when an article breaks several rules. Beyond this file, every remaining use of the old names in the rest of the project still needs to be found and updated.

Tests should pin down four things. An article with VenteAuDebit and ParLot tracking is rejected with the debit-sale message. A range article with ParLot tracking is rejected. A non-zero idConditionnement with ParLot tracking throws an ArgumentException whose text names both tracking types. Finally, the statistical-label list leaves out rows whose P_IntStatArt is null or empty and keeps the rest.